The index-file and frame-conversion code in the AVB1722 decoder is full of needless indirection. Pointer casts go through void* twice. Each stream is opened into a local, copied into its field, and then only the field is used. Catch blocks copy the exception into an outer variable that nothing else reads. It all reads like generated scaffolding and makes the file handling harder to follow and review. I want these methods to read plainly, using the fields and the caught exception directly, with exactly the same behaviour, messages and file format as today.

Right now the frame-to-bitmap routine gets its row pointer by casting locbit.Scan0 to void* and then to byte*. createExcelFile declares a StreamWriter SW and an Exception e up front. It opens the file into SW, stores it in _SW, null-checks SW, then writes through _SW. Its catch takes ex, assigns it to e, and reports through e. readExcelFile does the same dance with a local StreamReader SR and _SR. closeExcelFile copies _SW into _SW1 before checking and closing it. None of these locals carries anything the field doesn't already hold.

I'll fold each local into its field. The cast becomes a single cast from IntPtr to byte*. createExcelFile assigns straight to _SW, and the catch names its exception e directly. readExcelFile assigns straight to _SR. closeExcelFile tests and closes _SW itself. I'm keeping the null checks on _SW and _SR even though a constructor never returns null. Dropping them is a separate decision, and this pass is meant to change no behaviour. The same kind of cleanup is being applied in the fisheye, H264 and packet-queue code. I'll keep the style consistent there, but each file stands on its own.

Edge cases to think about: closeExcelFile previously read _SW once, and now reads it twice. That only matters if another thread could null it in between, and this class probably doesn't do that. Still worth a glance at the callers. The early return when _XLSFileLocation is null still happens before anything is opened. The Unicode encoding, the overwrite flag and the two lines that readExcelFile skips are unchanged, so the two methods still agree on the format. The setError text keeps its "Error:" and " Message : " layout.

For tests, I'd create an index file, then read it back. Only the skipped timestamp and header lines should be consumed, and the entry count should match. A bad path should yield the same error text as before. closeExcelFile after a successful create should clear _ExcelFileOpened. The bitmap conversion should still place each 3-byte-per-pixel row at its padded stride, for example a 2x2 image.